Once the game is paused mid-round, the player has no way to get back in: the pause menu shows, time stays frozen, and tapping does nothing. A tap anywhere on the pause screen should resume play: time runs again and the menu objects hide. That same tap must not reach the round underneath, for example by hitting a mole.

The existing test first pauses two seconds in and checks that time keeps running, then pauses a running story round and checks three things. Time.timeScale drops to 0, the PauseMenu renderer and collider turn on, and game time stops advancing. Nothing reverses that state. I'll put a small MonoBehaviour on the PauseMenu object whose OnMouseDown sets timeScale back to 1 and turns off the renderer and collider of everything tagged "Menu". That mirrors what the pause does. The pause sprite sits small in the HUD, so a tap on a mole would miss it. I'll scale it to 2w by 2h so it covers the view in front of the round. The harder part is swallowing the tap. If I resume inside OnMouseDown, the same input could still reach a mole collider in that frame. So I'll run the resume as a coroutine that first waits for WaitForEndOfFrame.

The test should activate Mole0 before pausing, then tap Mole0 while paused. It should assert that "MOLE HIT" is not logged, that timeScale is 1, that the pause renderer and collider are off, and that game time advances after running one more second.